The class definition detail page no longer builds against the current common library. It still uses enum members that have been renamed or split there: entity creation and binding types, column types, org-structure access levels and org-structure types. The page has to build again and behave as it did before. Each check should keep its meaning under the new names, so column lists, org-structure options and entity creation come out the same. Separately, the "new" button on this page opens the class detail link instead of the page for creating a new class. It should open the create page.

Today the page decides what to build and bind from older enum values. The create handler returns a new ClassDef only when CreateEntityType is Normal. BeforeBinding fills the column lists when BindType is Show. AfterBinding calls InitProperties() on Create and InitProperties(entity) on Show. The column sorting in BeforeBinding tests ColumnType against Text, Number, Memo, Date, Time, Image, Menu and Connector. The org-structure section builds its access level list from OrgStructureAccessLevel.This and ThisThenParent. It filters link columns by comparing org.Type with OrgStructurePermissionType.Person, LinkThenClass and ClassThenLink. None of these names match the library any more, so the page fails to build. The neighbouring pages are already written against the new names: the quick-filter row switches on SmallText, MiddleText, LongText, Integer, Double, Guid, Boolean and DateTime.

I want to translate each comparison so it keeps its meaning, not redesign the logic. For creation, the only case that should produce an entity is CreateEntityType.BindToNewEntity. For binding, Show becomes BindType.ToItems and Create becomes BindType.ToEntity. That keeps the split where a new entity only refreshes its links, while a stored class also reloads roles and notification sets.

The column types take the most care. The text/number/memo flag now covers SmallText, MiddleText, Integer, Double and LongText. Date and Time fold into DateTime, since a date-time column carries its own DateTimeType, as the quick-filter row reads it. That leaves DateTime listed more than once in the same condition. The repeats are harmless, and the condition still means the same thing, but I should tidy them at some point. Image becomes ServerImage for the image list. In the unique-column list, Menu and Connector have no direct successors. I am putting Guid and Color in their places, which is probably the right mapping, but I want a second look before relying on it.

The org-structure code needs the same treatment. The access levels become OneLevel, which is always offered, and Parent, which is offered only when ParentColumnClassDefId is set. org.Type is now an int, so I compare it with (int)OrgStructureType values. PersonManager stands for the old Person type, which accepts person links only. Team and Unit stand for LinkThenClass and ClassThenLink, which accept non-person links. The add handler still requires a linking column for PersonManager and Team, while Unit can be added without one. I will do a full rebuild to catch other uses of the old names. The comments in this area still talk about ThisThenParent, Person and LinkThenClass, and they should probably be reworded to match.

The "new" button is a real behaviour fix, not just a rename. With a model id present, newButton.NavigateUrl should be built from Globals.LinkClassDefNew plus the model id, not from LinkClassDefDetail. The back-to-list and save-back URLs stay pointed at LinkClassDefList.

Tests should pin down the following. The create handler returns an entity only for BindToNewEntity. Each new column type lands in the same lists its predecessor did: text-like and date-time columns in the first condition, ServerImage in the image list, and Guid and Color in the unique list. The access-level dropdown lists Parent only when the structure has a parent column. Person-manager structures offer only person links, while team and unit structures offer only non-person links. A team structure is refused without a linking column, while a unit structure is not. The "new" button opens the create URL for the current model.